When every polling pass fails, for example because the car list comes back with a vehicle that has no state, the app seems to stop waiting between passes and hammers the vehicles endpoint. After a failed pass it should still wait the usual three seconds before it polls again, so a broken answer never turns into a tight request loop against the server.

The polling loop probably only sleeps for its three-second interval on the success path, so a pass that throws or bails out early goes straight into the next request. To see that from the outside, I make a data file whose second vehicle lacks "state", using the DeviceSession.DataFile helper, so every pass fails. I sign in through the login dialog and count the "GET /api/1/vehicles -> " lines in the server log across a window of about six and a half seconds. I start counting only after a two-second settle so that sign-in traffic stays out of the window.

Across that window a three-second wait gives roughly two requests. I allow 1 to 4 to absorb timer jitter, and anything above 4 means the wait was skipped. The log is a shared StringWriter that the server writes to, so I lock on it while reading. The fix itself belongs in the polling code: the wait has to run whether or not the pass succeeded. The temporary data file is deleted at the end of the test.